Two output bugs need fixing. The decimal trimming routine marks any digit beyond the wanted number of decimals, so nonzero digits are cut instead of only trailing zeros being dropped. The field-update routine leaves a dangling separator at the end of the string when the named field already exists. Both corrupt values and strings that get stored or compared.

In the number cleanup, after scanning the digits following the point, the loop walks back from the last digit and marks each one with '~' while k > m and either bInt > 0 or (numDec > 0 && i > numDec). Nothing checks the character itself, so "12.3456" with numDec 2 loses "56", and with bInt set every fractional digit goes, not just zeros. I want the loop to stop as soon as it reaches a non-'0' character, so only trailing zeros are removed. That also means I drop the numDec > 0 guard: with numDec 0 the loop now strips every trailing zero, but it still stops at a nonzero digit, so it no longer cuts real digits. The later step that drops the point depends on what got marked, so I should check that it still behaves right when a nonzero digit stops the loop. Tests should cover "12.3400" giving "12.34", "12.3456" staying intact, and bInt with "5.000" and "5.010".

In the field replacement, each kept field is appended with sep after it, so when the field is found the result ends with a separator. The simplest fix is to trim one trailing sep when bFind is true rather than restructure the joins; the not-found path already ends with the new field. A test should check no trailing separator in both paths.